The range import of functional dimensions (Funktionsmaße) no longer builds. The view-model constructors and the measuring-point collection's Add method it calls now use different parameter names. The old prefixes such as ref_ and Ref_, the sID name and the ß spelling are gone. The import still passes arguments by the old names, so the project cannot compile and nobody can import characteristic ranges. The import should build again and work exactly as before: the same dimensions, measuring points, distances and tolerance orientations, in the same order and with the same settings.

This import class builds every view model with named arguments. It creates ViewModel_Funktionsmass with VM_Funktionsmasse, and ViewModel_CSVFeature with ref_CSVFeature. It adds points to Messpunkte with Ref_ViewModel_CSVFeature and Ref_VM_Funktionsmass. It creates ViewModel_Distanz with Ref_VM_Funktionsmaß and sID, and ViewModel_Toleranzausrichtung with VM_Funktionsmass. In VB a named argument binds to the parameter's name, not its position. The parameters of these members are probably now _FunktionsmassePresenter, CSVFeature, Item with VM_Funktionsmass, VM_Funktionsmass with ID, and ViewModel_Funktionsmass. After those renames every one of these calls fails to compile with an unknown-parameter error. Nothing is wrong with the logic. Only the binding is stale.

One fix would be to drop the names and pass the arguments by position. That compiles regardless of future renames, but I don't want it. The named form documents which object is the presenter, which is the feature and which is the owning dimension. That matters most in Messpunkte.Add, where two view models are passed side by side and a swap would be easy to miss. Another fix would be to add overloads on the view models that keep the old names. That doubles the surface to keep the old prefix style alive, and I'd rather not. So I keep the named arguments and only update the names. I need to check that each new name belongs to the same parameter the old one did. For example, ID must take nr exactly where sID did, and VM_Funktionsmass on Add must still take VM_Fum.

I must leave the surrounding behaviour alone. ViewModel_Funktionsmass is still created with CSVFeaturesPresenter.VM_Funktionsmasse, and Slide is set from i_slide. The comment notes that the dimension is added before LfdNr is set, so LfdNr is its 1-based position. For each point ID, the import still looks up an existing ViewModel_CSVFeature through Find_VM_CSVFeature_ById and creates a fresh one only when the lookup returns Nothing. The padding for the two-point dimension types still adds two new selectable points when Messpunkte.Count = 0 and one when it is 1. The padded points keep IsSelectableByUser = True. Distances are still built from consecutive point pairs idx and idx + 1.

The tolerance orientation call is easy to get wrong. Its parameter is now ViewModel_Funktionsmass, while the variable passed is VM_Fum, and the Distanz and Add parameters are named VM_Funktionsmass. Those are two different spellings, and each call has to match its own member. The ß in the old Distanz name is gone as well, so I can't reuse it anywhere.

Other callers across the project probably pass the same old names. Any remaining ref_CSVFeature, Ref_ViewModel_CSVFeature, Ref_VM_Funktionsmass or sID:= in other files needs the same update, and I'll search for them. The compiler will flag each one anyway, since named-argument mismatches are not silent.

A test should import a small range and pin down the result. It should check that dimensions get LfdNr 1, 2, 3 in order. It should check that a point ID already known to the presenter reuses that view model rather than creating a second one. A two-point dimension type with no points or only one point should end up with two, and the padded ones should be selectable. Distance view models should be created for consecutive point pairs with the expected IDs, each pointing back to its dimension. A non-empty orientation cell should give a ViewModel_Toleranzausrichtung linked to the same dimension.